The string conversion helpers and the module startup/shutdown code use bare literals: the INT_MAX limit is written as a raw unsigned number, and the native startup state is checked and reset through integer casts of zero. This hides what the checks mean and makes them easy to get wrong when edited. The code should say what it means while behaving exactly as it does now.

Three places guard against sizes that will not fit the int count the Win32 call takes: the check on count, the combined check on size and count in ConvertToWide, and the check in AllocWideBuffer before it doubles size into bytes. Each compares against the literal 2147483647u. The comment already speaks of INT_MAX, so I compare against int.MaxValue instead. Since the left side is uint and int.MaxValue is a positive constant, the comparison stays unsigned and the bounds do not move. A value equal to INT_MAX still passes, and anything above it still throws or falls into the else path. In AllocWideBuffer, a size at the limit shifted left by one still fits in a uint.

IsInitializationPending compares (int)__native_startup_state to 0, and the cleanup path assigns (__enative_startup_state)0. I replace both with the named member __enative_startup_state.uninitialized. That only keeps behavior if uninitialized really has the value 0, so I need to check the enum definition before relying on it. Nothing else needs to change. A test should cover counts of exactly INT_MAX and INT_MAX plus one in both conversion paths. It should also check that initialization reads as pending while the native state is uninitialized, and that the state returns to uninitialized after cleanup.